The ADO.NET base class AdoNetDB is spread over several source files, but most of them declare it as an ordinary class. Each repeats its own set of abstract SQL-formatting and connection hooks, and two of them override Name with different values ("AdoNetDB" and "ADO"). The project cannot build this way. The class should become one coherent type with a single set of hooks and one Name.

AdoNetDB holds the shared logic for returns, options, dunning texts and bookings, split across files. Only one file declares it partial. The others declare it plain, so the compiler treats them as conflicting definitions. Even once they are all partial, the members would still clash. OpenConnection, GetNewCommandObject, GetSqlLeftJoin and most GetSql* formatters are declared more than once, and Name is overridden twice. I will mark every piece partial and remove the scattered declarations, so each abstract hook, the m_htOPDEBFibuBuchung and m_htOPKREDFibuBuchung fields, and Name exist exactly once in a dedicated place. I also need to settle which Name string stays.

The combined set of hooks has to be the union of the current lists, because each file declares a slightly different subset. Only one declares GetSqlIntCast, GetSqlLeft and GetSqlRight, and only some declare GetSqlLeftJoin or GetDbDataAdapter. OpenConnection should keep HandleProcessCorruptedStateExceptions and SecurityCritical, since subclasses rely on them when a native provider fails. The comment about one-argument GetSqlString calls resolving to a base overload still needs a check against DatabaseBridge. In the FIL_D24 lookup, GetSqlInt32 gets the result of GetD24ID; I will switch it to GetSqlIntCast, which takes a string, probably because that is what GetD24ID returns. The clean build is the main check, along with every concrete subclass still implementing each hook. A test should pin down the Name value and the literal produced for the D24ID query.